The CSV row-reading method in Syrevik.Model keeps its count of fields read in a variable called `rows`, even though it counts columns within a single row. This misleads anyone reading or maintaining the parser. The name should reflect what it counts, with parsing behaviour unchanged.

The method walks `row.LineText` while `pos` is short of the length or a trailing comma is pending. It fills `row` field by field, overwriting existing entries while the counter is below `row.Count` and appending after that. Then it trims leftover items from earlier reads with `RemoveAt` and returns `row.Count` as the number of columns read. The counter that does all this is named `rows`, yet it only ever counts fields within the one line. The closing comment already calls the result a number of columns, so the name contradicts the code around it.

I am renaming it to `columns` and changing nothing else. I update every use: the declaration, the overwrite-or-append check, the increment, and the trimming loop. Nothing outside the method refers to a local, so no other code needs changing. Behaviour should stay identical, so existing tests on reused rows, trailing commas and shrinking field counts should pass as they are.